The main window's code has picked up small bits of clutter that make it harder to read and maintain, though nothing is broken at runtime. The MIDI handler copies a data byte into a temporary just to compare it once. The button-colouring code builds brushes that are thrown away at once and wraps shared brushes in needless parentheses. The knob dialog's click handler still has a generic designer name. There is a stray double semicolon here and in the test timer setup. The code should read cleanly and say what it does, with no change in behaviour.

Where the incoming message's Data[3] is 0xa1 or 0xa3, the code copies Data[4] into a local byte and then passes whether it is zero to DisEnable1to8Knobs or DisEnableEQShiftKnob. The local does nothing, so I can compare Data[4] == 0 inline. ChangeButtonColor creates a new RadialGradientBrush and then always overwrites it in one of the two branches. The loop that resets buttons to normal does the same thing before assigning a clone of Zeugs.BrushKnobNormal. These allocations are wasted and misleading. Declaring brush without a value is enough, because both branches of the if/else assign it, and the compiler's definite-assignment check confirms that. The loop can assign the clone to Background directly.

I keep the Clone calls. The comment says each button needs its own brush, separate from the shared resources, so assigning Zeugs.BrushKnobLight or BrushKnobNormal directly would change behaviour. I also drop the parentheses around those members, since they add nothing. Button_Click_1 opens the KnobDialog, so I rename it BtnKnobs_Click to say which button it serves. The rename is not self-contained. The XAML Click attribute that points at Button_Click_1 has to be updated too, and I still need to search for any other reference to the old name. If I miss one, the build breaks or the button stops working.

The double semicolons, one after setting GridPopup.Visibility and one after wiring dtFaderFahrTest.Tick in the other file, are simply removed. A test for this work would pin down behaviour that should stay the same. MIDI 0xa1 and 0xa3 messages with Data[4] set to zero or non-zero should still disable or enable the right knobs. Toggled buttons should still get distinct brush instances, not the shared resource. The Knobs button should still open its dialog.